Across the web pages, expressions are still cast to the very type they already have. Examples are a `DataTable` cast on an element of `DataSet.Tables`, `(Int16)` on `Convert.ToInt16`, and `(Byte[])` on `File.ReadAllBytes`. These casts add noise and compiler/analyzer warnings. They should go, and behaviour must stay exactly the same.

In this page, `DsFinal2.Tables[...]` is read from the session `DataSet` with a one-based `ImportFrom` index minus one. The result is then explicitly cast to `DataTable`. The `DataTableCollection` indexer already returns `DataTable`, so the cast does nothing. The `(DataSet)` cast on `Session["SplitTable"]` is different: the session returns `object`, so that cast is required and stays. The same pattern shows up in sibling pages: `(Int16)Convert.ToInt16(...)`, `(Byte[])File.ReadAllBytes(...)`, and `(int)` on values that are already int.

Dropping only the identity cast is the right fix. Rewriting the indexing or adding null checks would change behaviour. Some `(int)` casts in other pages wrap an `Int16` or an enum, and those may matter for overload resolution, so I keep the enum cast and drop the `(int)` on `Convert.ToInt16` only after checking the call sites. The existing edge cases stay as they are: a missing `ImportFrom`, an out-of-range index, or a null session `DataSet` still throws at the same point. A compile plus one import run through this page is enough to confirm that the same table is selected.